The input-channel-with-transducer class no longer builds against the current ELSAVIO.Common.Enums library. The enum members it uses for input mode, coupling, differential (float versus ground) and the tacho state no longer exist under those names, and the tacho field is now a channel-usage value rather than a dedicated tacho type. The class should compile again against the current enums. Its user-facing strings, such as "Charge", "AC Flt", "DC Gnd" and "Master", must keep mapping to the same hardware settings, so existing setups and the UI behave exactly as before.

This class turns the hardware enums into the strings the UI shows and back again. The InputMode setter switches on labels like "200 V Microphone", "Charge", "ICP", "Bridge" and so on, and sets Transducer.InputMode. Any label it does not recognise falls through to an "off" member, and afterwards it raises NotifyPropertyChanged("InputMode"). The coupling getter combines InputChannel.Coupling with InputChannel.Differential to build "AC Flt", "AC Gnd", "DC Flt" or "DC Gnd", and gives an empty string for the off coupling or anything unexpected. The setter does the reverse and ignores strings it does not know. The tacho getter returns "Master" only when the tacho is active and TachoMaster is set. Every other combination returns "Off".

The problem is that the shared enums now use different member names. The InputMode_X style is now INPUTMODE_X, Coupling_AC and Coupling_DC are COUPLING_AC and COUPLING_DC, and the off values are now the *_UNKNOWN members. Differential no longer says Float or Ground. It describes the electrical mode instead: ACQ_DIFFERENTIAL and ACQ_SINGLE_ENDED. The input channel struct also declares Tacho as netChannelUsage, so comparing it with a Tacho.Tacho_TTL member cannot compile. The meaningful test there is whether it equals netChannelUsage.CHANNEL_ACTIVE.

The mapping has to be right, not just something that compiles. "Flt" means a floating, differential input, so it pairs with ACQ_DIFFERENTIAL. "Gnd" means a grounded, single-ended input, so it pairs with ACQ_SINGLE_ENDED. This also agrees with the struct's documented "Grounded" default, which is now initialised as ACQ_SINGLE_ENDED. I could add compatibility aliases with the old names to the enum library, or cast to integers here. I'd rather not do either. Aliases would keep two vocabularies alive. Integer casts would hide the meaning and break silently if the numbers ever change. Using the new names directly keeps every mapping readable. I still need to check that the numeric values behind the new names are what the native side expects, because these fields are marshalled as I4.

The edge cases are mostly about fallbacks. An unknown input-mode string now stores INPUTMODE_UNKNOWN where it used to store an "off" value, and I should check that consumers treat that the same way. A coupling of COUPLING_UNKNOWN still shows as empty, and so does any value no case covers. The coupling setter still leaves both fields alone for unrecognised text. For the tacho, any usage other than CHANNEL_ACTIVE, or an active tacho without TachoMaster, still reads as "Off". The comment there still mentions TTL, which is probably slightly out of date now.

This class is not the only place with the problem. The struct defaults and initialisation, the setups column lookups, the layout flags and the DSP axis-type check all refer to renamed identifiers or namespaces. They need the same pass, and I will check the rest of the project for leftover old names before calling the build fixed.

A test should round-trip every InputMode label through the setter and check the enum member it stores. It should also check that an unknown label gives INPUTMODE_UNKNOWN and still raises the "InputMode" notification. For coupling, each of the four strings should set the expected Coupling and Differential pair and read back as the same string, and COUPLING_UNKNOWN should read as empty. For the tacho, "Master" should come back only for CHANNEL_ACTIVE together with TachoMaster, and "Off" for CHANNEL_INACTIVE or for TachoMaster being false.